RecordEat in the scoreboard names its parameter and local as if they dealt with kills, even though the method credits eats. This misleads readers next to the real kill-tracking code. The names should say "ate", with the behaviour left exactly as it is.

RecordEat takes the tentacle that ate something. It looks on that tentacle's parent for a PlayerController with GetComponentInChildren and calls AddEats with that player's Player_String and 1. If no controller turns up, it logs "Couldn't find player". The names tentacle_that_killed and player_that_killed were probably copied from the kill-recording path, which sits just above and logs kill counts from kills_dictionary. Because of those names, someone skimming the code could think eats are counted as kills. I'm only renaming them to tentacle_that_ate and player_that_ate. The null check, the lookup, the parent traversal and the log message all stay the same.

This is part of a wider naming cleanup. In the same pass, Body's left_tentacle becomes tentacle, since SpawnTentacle spawns every tentacle and not only the left one. Callers of RecordEat that pass the argument positionally need no change. There is no new behaviour to test, and the code only needs to compile.